On the admin job posting report, submitting with one date left empty skips the range check and still runs the date conversions; it should show the date range error instead. Also, filtering while viewing a later grid page can hide the matching rows; filtering should start from the first page.

btnSubmit_Click only checks the range when both DateFrom and DateTo have text. If either is empty, DateRangeValidator stays valid and the conversions below still run on the blank text. I add an else branch that marks the validator invalid. This is simpler than making the conversions tolerate blanks, and it matches the existing handling of unreadable dates. FilterButton_Click rebuilds the filter and rebinds, but it leaves DataGrid1.CurrentPageIndex alone. A filter applied from page two therefore probably stays on a page the smaller result set does not fill. Resetting the index to 0 before binding is the natural fix.

In the tests, I extend the reversed-range case. After it, I submit with an empty DateFrom and assert that the red validator span renders. In the filter test, I first post back to pager page "2" through Target, then apply the job title filter. I still expect exactly 9100 in the report.